Most of the helpers on Module1 share a few meaningless names (crh, crj, cri) and differ only by parameter types. A call such as Module1.crh(wrapped, 10, 16, (ll)3) gives no hint that it computes a picture number, and a wrong pointer cast quietly selects a different helper. This makes the frame-ordering, container, string and timing tests hard to read and review. Each helper should have a name that says what it does. Call sites, including the tests, should then read clearly. Behaviour must stay exactly as it is.

Today one name, crh, covers many unrelated operations, and the compiler chooses among them only by argument types. In FrameOrderTests alone, crh does several jobs. It compares two frame entries through a qh* or qj* ordering and computes a picture number from a wrapped frame number. It computes a long-term picture number, reads a picture order count from a pj*, finds a picture in an mh* table by a ushort index, and releases a ph* entry back to a table. It also reports a ring's size, creates an interlace tracker from two Guids, and sets a field mode on an lm*. crj separately picks a median of three entries and pops the front of a ring, and cri destroys a table. The same pattern shows up in the other test files, which call into string handling, render timing, H.264 parsing, timestamp conversion and vector assignment.

The underlying problem is that meaning lives in the parameter types rather than the name. Because the tests cast raw byte pointers to the struct types (pj*, mh*, pi*, lm*), a mistaken cast does not fail to compile. It quietly binds to another crh. I could add comments at each call site, but that leaves the trap in place. Giving each operation its own name is the fix that actually removes it.

I'll name each helper after what it does: Median, Compare, GetPicNum, GetLongTermPicNum, GetPicOrderCnt, FindPicture, ReleasePicture, PopFront, GetSize, Destroy, CreateInterlaceTracker and SetFieldMode. Where two overloads really do the same job on different types, I keep them as overloads under one name. Compare stays overloaded on qh* and qj*, since both answer whether the first entry sorts before the second. Destroy serves both the dz* string holder and the mh* table, and FreeGcRoot covers jc* and jd*. Picture-number lookups split into GetPicNum and GetLongTermPicNum, because their signatures and meanings differ. The parameter lists stay untouched, so casts like (ll)3 and (ushort)21 are still needed to match the declared types.

Edge cases are mostly about overload collisions after renaming. Two differently named operations must not end up with identical signatures under one new name. The Compare overloads must still resolve for the qh* and qj* arguments the tests pass. The ushort cast in FindPicture's calls must still be needed to reach that overload. Inside the string helpers, Destroy calls the reference-dropping helper on dz.ea*, and that inner call has to follow the rename to Release. Otherwise it won't compile, or it binds to the wrong method.

Every caller across the project needs updating at the same time: the declarations in the partial Module1 files and each test file that calls these helpers. Anything I miss surfaces as a compile error, because the old names disappear. The one risk is an old name that still resolves to a surviving overload. I'll probably grep for the remaining crh, crj and cri uses afterward.

The tests should pin down that behaviour is unchanged, so their assertions stay as they are and only the method names change. For example, the median of three still yields 3, 2, 1, and FindPicture still returns 1 and 0x7f for indices 21 and 22. SetFieldMode must still write 2, then 4, then clear the flag at 0x54 as today. If all existing tests pass against the new names, the rename has been purely cosmetic, which is the goal.